The D36761 demo-board form names its labels Label20, Label39, Label42, Label44 to Label47, Label56 and Label57. These names say nothing about which control each label describes, so anyone editing the form has to open the designer to learn what a label is for. The region names are also wrong: one is called "VB_Naming Debt", and the event-handler block sits under "Windows Form Designer generated code". Labels should be named after the field they caption, and the regions should say what they contain, so the form can be read and maintained without guesswork.

Today each label on this form is reached through a backing field and a property with a numeric name: _Label20 and Label20, _Label56 and Label56, and so on. The only way to tell what each one does is by its neighbours in the file. Label20 sits next to CheckPGSTATRTLDO4 and PGSTATRTBox. Label56 and Label57 follow ComboBoxBuck4Freq. Label44 through Label47 each follow one of the ComboBoxdvdtBuck1 to ComboBoxdvdtBuck4 boxes. Label39 follows ComboUVWarning and Label42 follows ComboOTWarning. The properties keep the same shape as the others: a plain getter and a setter marked MethodImplOptions.Synchronized. Some are public and the dvdt ones are internal, and all are virtual.

The names I'll use come from that pairing. PGSTATRTLabel, Buck4PhaseLabel and Buck4FreqLabel are the first three. The dvdt labels become dvdtBuck1Label to dvdtBuck4Label. The warning labels become UVWarningLabel and OTWarningLabel. For the dvdt names I keep the lowercase "dvdt" stem so they match the existing ComboBoxdvdtBuck names; I won't start a different casing style for just four members. Buck4 has two labels, and the file does not say for certain which one captions the phase and which the frequency. Before I commit to Buck4PhaseLabel for Label56 and Buck4FreqLabel for Label57, I need to check each one's Text in the designer.

I'll only rename things, and leave the property-plus-backing-field layout, access levels, virtual modifiers and synchronized setters alone. Several of the neighbouring combo-box properties have larger setters, probably ones that hook or unhook event handlers. Merging or simplifying those is a separate job that would be harder to review. I'll also fix the XML doc comments so each <see cref> points at the new property name, or the docs will warn about unresolved references. The region called "VB_Naming Debt" becomes "Controls", because that is what it holds. The block that starts with D36761_Load becomes "Form Event Handlers", because it holds the form's event handlers, not designer output.

Other code has to follow these renames. The designer partial's InitializeComponent almost certainly assigns and configures these properties, and each control's Name string there should change too. Otherwise the designer will keep showing the old names and may bring them back on the next save. If the form is localizable, any .resx entries keyed by the old control names need the same rename. The properties are public or internal, so other forms in the assembly may reach into this form through them, and I need to search the whole project for each old name. On the same pass, the form's closing handler is still called D3589_FormClosed. I'll rename it to D36761_FormClosed and update wherever FormClosed is subscribed to it.

There are some edge cases. A rename that misses a reference fails to compile, which is the easy case. The quieter failures are string-based: a Controls lookup by name, reflection, or saved settings keyed by control name. I'll search for the quoted old names as well as the identifiers. I also can't reuse any name that already belongs to another member of this form.

To check the result, the project must build with no remaining references to the old Label names. The form must open in the designer without errors, and the designer file should show the new control names. At run time, every renamed label should still show its original text beside the same control. D36761_FormClosed should still fire when the form closes, so settings are saved first, as its comment describes.